When the TLS download client gets a chunked response, it tries to decode the body from whatever bytes it has buffered and writes that out as the file. The result can be partial or malformed, yet the download looks successful. A body of no known length should fail the download, and no file should be written.

While reading headers, `CustomeWebClient.DownloadFile` looks for a `transfer-encoding` line that mentions chunked. When it finds one, it parses hex chunk sizes out of `ms.ToArray()` starting after the first blank line and writes the result with `File.WriteAllBytes`. That buffer probably holds only what has been read so far, so a body arriving across several reads ends up truncated. A missing CR makes `Array.IndexOf` return -1, giving a negative length. An oversized chunk either throws mid-parse or writes a wrong file. The other `SimpleHttp` client has the same branch and already says that a body of no known length writes no file.

A proper streaming chunked reader would be a bigger rewrite, so I'm dropping the branch in both clients. That lets chunked replies fall through to the existing failure path. The test should check that every scripted answer, the error status and the chunked one, makes `DownloadFile` throw and leaves no file behind.